When saving an inventory item fails after the database row has already been written, for example while copying the photo, the dialog stays open. Pressing Save again then stores a duplicate item. A failed save should leave no stray row, so that retrying stores the item exactly once.

Right now btnSave_Click validates the name, builds the item with BuildInventoryItem, and calls AddItem on a new DatabaseManager. After that it does further work, including copying the photo. Any exception lands in the single catch block, which shows "Unable to save the inventory item." and leaves the dialog open. If the exception comes after AddItem, the row is already stored, and a retry inserts a second one. The summary comment even documents this behaviour.

My fix is to roll back in the catch block. The item has to be visible there, so I declare it as a nullable InventoryItem before the try. In the catch, if the item is non-null and its Id is greater than zero, I call DeleteItem with that Id. This relies on AddItem assigning the new Id back onto the item, which I still need to confirm. If it does not, the rollback never fires.

A transaction would be cleaner, but the photo copy is file work outside the database, so a compensating delete is the simplest approach. Two things remain open:
- DeleteItem itself can throw inside the catch, which would hide the original message.
- A photo that was partly copied is probably left behind.

I also update the summary comment. A test should make the photo copy fail, press Save twice, and assert that exactly one row exists.